In IpAddressChangeToTrueAddress, the local variable holding the result is misspelled as "_anawerAddress". Anyone reading or searching the code for "answer" misses it, and it looks careless. Please correct the spelling so the name reads as intended. The method's behaviour, including its return values, should stay exactly the same.

The method splits the input on '.' and returns an empty string when there are not exactly four parts. If all four parts pass CheckCharIsNumber, any 192.168.x.x address is collapsed to 192.168.0.1 and labelled as a private-network address. Any other address is looked up through FromIpNumToAddress(ChangeIpAdressToInt64(...)). The result is kept in a local named `_anawerAddress`, which is a typo of "answer". It is declared, assigned, and returned in several places within this one method.

The fix is a pure rename to `_answerAddress` at every use. It is local, so no callers are affected. A partial rename would fail to compile, so every occurrence has to change together. `ChangeIpAdressToInt64` has a similar misspelling, but it is a member that other code probably calls, so I leave it alone here. A test should confirm the outputs are unchanged: an empty string for a three-part input, the private-network label for a 192.168 address, and the lookup result for a public address.